Contour output across the entry builders is inconsistent. Most establishment and changing entries fill contours_location through one pair of contour builders, but the map-plan entry uses a different pair. All entries should produce contours_location through a single consistent builder version, so generated XML matches one schema variant everywhere.

Right now this file fills contours_location for the establishment entry with eBoundContoursLocation and for the changing entry with eBoundContoursLocationChange. In both cases the node is filled from obj with changeXY and then appended to Establishment_BZNode or Changing_BZNode. The iBND2 builders for reserve, easement, parcel and other entries use the same pair. The iMAP1 map-plan entry instead uses eBoundContoursLocationV2 and eBoundContoursLocationChangeV2. So contour encoding depends on which entry type is written. I want every call site on one explicitly versioned pair: eBoundContoursLocationV1 for establishment and eBoundContoursLocationChangeV1 for changing.

I'm swapping names at the call sites rather than editing the old classes in place, because the V1/V2 split already exists and naming the version makes the choice visible. The constructor arguments stay the same, and so does the order of appends. The remaining files still need a grep for any leftover unversioned or V2 calls. A test should generate an establishment entry and a changing entry from each builder. It should check that contours_location has the same structure everywhere, including when changeXY is true.